Two context-menu bugs need fixing. "Save image" on an owner that has no image opens the save dialog and then crashes with a NullReferenceException. It should do nothing instead. Also, the menu items for switching between image containers are given the wrong owner, so activating a container may not act on the image list owner it belongs to.

SaveImage takes owner.Image and opens a SaveFileDialog. Its doc comment says that when the image is null, Save throws NullReferenceException after the dialog closes. That means the user picks a file name and then gets a crash. I'll return early when the image is null, before the dialog is even built, and change the comment to say nothing is saved. I could check after the dialog instead, but then the user would pick a file name only to have nothing happen, so bailing out first is the better choice.

In the loop that builds the container menu items, each NorrotraMenuItem is made with `owner` as its owner. The containers, however, come from aImageListOwner.ImbadaDisplayImageList. ActivateImageContainer probably resolves its target from the menu item's owner, so it should get aImageListOwner. I still need to check how ActivateImageContainer casts that owner. Tests should cover two things: SaveImage with a null image returns without opening a dialog, and activating a container item reaches the image list owner.